The world descriptor's orientation-aware corner properties (TopLeftCorner, TopRightCorner, BottomLeftCorner, BottomRightCorner) compare CM_Utils.DeviceOrientationType against a member of a nested type, CM_Utils.DeviceOrientationTypes, with the value TYPE_PORTRAIT. Elsewhere the code base is standardizing on CM_Utils.DeviceOrientation, with names such as ORIENTATION_PORTRAIT. This file should use that same orientation type and naming so that it builds and stays consistent with the rest of the project. The portrait-versus-landscape corner mapping must stay exactly the same.

Each of the four orientation-dependent corner getters tests whether CM_Utils.DeviceOrientationType equals CM_Utils.DeviceOrientationTypes.TYPE_PORTRAIT. In portrait, the getter returns a rotated Portrait* corner. For example, TopLeftCorner yields PortraitTopRightCorner and BottomRightCorner yields PortraitBottomLeftCorner. Otherwise it returns the matching Portrait* corner directly. The Portrait* corners and Center are computed from m_iColumnsCount, m_iRowsCount and m_vCellSize through FromGridToWorldPosition, and they do not depend on orientation.

The project is converging on one enum for device orientation: CM_Utils.DeviceOrientation, with ORIENTATION_PORTRAIT and ORIENTATION_LANDSCAPE. Other callers currently use a mix of names for the same idea, including DeviceOrientationTypes, CM_prj.DEVICE_ORIENTATION_TYPE, ScreenOrientation.Unknown, OrientationType and DEVICE_ORIENTATION_PORTRAIT. They are all being pointed at that single type. This file's comparisons have to follow, or they will probably no longer compile against the property's type.

The fix here is a rename of the compared constant, nothing more. I swap DeviceOrientationTypes.TYPE_PORTRAIT for DeviceOrientation.ORIENTATION_PORTRAIT in all four getters and keep the ternary branches exactly as they are, so the corner rotation is unchanged. I could instead cache the orientation check in a helper property. That would touch more than the rename requires, so I leave the structure alone. I also keep the comparison against portrait rather than flipping it to a landscape check. If the enum holds any value besides portrait and landscape, the non-portrait branch should still handle it the way it does now.

One thing still needs a look. Other callers had compared against values that look different in meaning, such as ScreenOrientation.Unknown and an extended-iPhone type. Those are handled in their own files. Here, I only need to confirm that portrait in the old enum means the same as ORIENTATION_PORTRAIT in the new one. A useful test would build a descriptor with known row and column counts and cell size, then check that in portrait TopLeftCorner equals PortraitTopRightCorner and BottomLeftCorner equals PortraitTopLeftCorner. In landscape, each corner should equal its Portrait* counterpart.